When a save fails to load partway through (for example, the zombies are read but a later loader throws), whatever was already read stays in memory. Falling back to a backup then stacks that backup on top, which duplicates zombies and quests. Choosing to start over after such a failure keeps leftover zombies too. Separately, an old save that is due a refund never finishes loading when there is no update notice in the player's language. Each backup or fresh start should begin from clean data, and the refund path should complete in every language.

In the main load, the loaders (LoadZombieData, LoadZombieFirmData, LoadResearchData and the rest) add to the lists and dictionaries that InitializeUserProperty creates. The comment there already warns that calling them twice without reinitialising duplicates zombies and quests. The backup loop does exactly that. When a slot's loaders throw, it sets fileErrorCode to 141 and continues, and its own comment admits the next slot loads on top of whatever was appended. A save whose zombie count is missing is a concrete case: the zombies are read first, then a later loader throws. The starting-over path after the 403 error probably reuses the same partly filled containers, so zombie 101 would survive a fresh start.

I want to call InitializeUserProperty right before the loaders in both places: at the top of the main try and at the top of each backup attempt. Clearing only the containers I know about inside the catch is the other option, but it has two problems. It has to track every container the loaders touch, and it misses the very first attempt, which can already sit on top of an earlier failed load. Reinitialising up front treats every attempt the same way. I still need to check that InitializeUserProperty resets nothing the load depends on beforehand, such as fields set before this point. The comments in both spots need updating to match.

The refund problem is in showUpdateGuideWindow. When no notice exists for the language or version, it falls straight through to onOkay, which is checkPopupComplete and decreases queueUpdataPopupCount. The counter is only increased just before ShowPopupWindow, though. On the fall-through path the decrease has no matching increase. The load then probably never reaches the state that sets IsLoadProcessFinished and records the new save version. Moving the increment to the start of the method makes each call add exactly one and remove exactly one. I prefer that to giving checkPopupComplete special cases, and the summary comment should say so.

The tests should cover each failure. For backups, I build two backups, then write a save with zombie count 110 removed. It should report ECode 100 and load the newest backup with exactly zombies 101 and 103, with no duplicates. Then I save over that slot, break the property file, and the slot before it should load just as cleanly. For starting over, a save missing the count should show 403. After RButton, loading should finish with an empty ZombieList and a count of 0 for 110.

For the refund, I set the language to DE, LoadedSaveSystemVersion to "1.0.0" and AutoProductTime level to 1, clear IsLoadProcessFinished, and call DataModifyByUpdate. Gems should go above zero, loading should finish, and the version should become Application.version. The timings in the backup test depend on each start's clock restarting, so the waits have to exceed the 600 s interval per backup.